The console menus in the YAML DB library misbehave at the edges. The property editor can open with a stale selection left over from an earlier menu, and pressing Enter on a type with no properties fails. Backing out of a list menu loses the current selection. Menus should open on the first item, ignore Enter when there is nothing to select, and keep the prior choice when nothing new is picked.

`PropertyInputMenu` uses the static `currentIndex` without setting it, so it opens wherever the last menu left it. That index can exceed the new object's property count, and then Enter indexes `properties[currentIndex]` out of range. For an object with no properties the index can never be valid, so Enter must do nothing in that case. I reset `currentIndex` to 0 on entry and only run `action` when `properties.Length > 0`. Clamping the index instead would still carry over an unrelated position, so a clean start is better.

In `displayMenu`, `ret` starts as null. On a path that never assigns it, the caller probably gets null and drops its current object. Starting from `currentObj` keeps the existing choice.

Tests should cover opening the property menu after a longer menu, Enter on a property-less object, and leaving a list menu without choosing, which should return `currentObj`.